The setup program repeats the product name "NORVOVEX Service Platform" as a literal string in many places: install, update, repair and uninstall messages, views, the window title and registry entries. Renaming or rebranding means hunting down every copy, and missing one leaves inconsistent text. The name should be defined once and reused everywhere.

In this install task, TaskCompleted formats Resources.InstallTask_Completed with the literal "NORVOVEX Service Platform" and _version. The GUI branch of the failure path formats InstallTask_Failure with the same literal. The same hardcoded string recurs across the repair, update and uninstall tasks, the install, maintenance and uninstall views, the shell title, and the DisplayName registry value. The registry code also hardcodes the publisher "NORVOVEX Group AB". I want one shared value in Utils, ApplicationName, and I'll pass it in each of these places. The shell reads it unqualified, so it probably lives on the same partial class. Moving the name into the resource format strings is another option, but I rejected it. Those strings already take the name as an argument, and the registry needs the name too. A constant is the smaller and safer step.

The rendered text must come out the same as before, so ApplicationName has to equal the old literal exactly. A test should check that ApplicationName equals that string. It should also check that the completion message still includes the version.